The phone panel's status-bar clock uses a 12-hour format with no AM/PM, so 14:05 shows as "02:05" and afternoon times can't be told from morning ones. The clock should show 24-hour time, so an afternoon hour reads as 14, 15 and so on.

The coroutine that refreshes `_hour` formats `DateTime.Now` with `string.Format(_cultureInfo, HOUR_FORMAT, dt)`. `HOUR_FORMAT` is "{0:hh:mm}". Lowercase "hh" is the 12-hour hour, and the format has no "tt" designator, so the display is ambiguous. The existing comment even admits this. The fix is to switch the constant to "HH", the 24-hour hour, and to update the comment so it matches. I prefer this to adding "tt". Culture AM/PM strings vary and widen the field. A 24-hour clock is also what a phone-style status bar usually shows. The ":mm" part and the culture argument stay as they are.

A test should pin the behaviour at an afternoon local time. I plan to set the TZ environment variable to an Etc/GMT offset that puts local time at about 15 h, clear `TimeZoneInfo`'s cache, boot the host, and assert that `_hour.text` matches 15 or 16 followed by two minute digits. Allowing 16 covers an hour rollover during the test. The finally block has to restore TZ and clear the cache again so later tests aren't affected.